Asset version rows are useless right now: every row reports an empty path and an empty url, counts as disabled, and never counts as already present. Setting a url takes an integer instead of a location and stores nothing, and the install flag is discarded. Version rows should really report their path, where they load from, whether they name an asset, and whether the asset is already available locally, so the asset manager can decide what to download.

Right now RefAssetVersion's accessors are stubs. GetPath and GetUrl return string.Empty, Enable and IsDownloadedWWW return false, and SetUrl takes an int and SetFromInstal takes a bool, but both bodies are empty. Anything keyed by path, probably the assetVersions lookup in RefAssetVersionMgr, gets nothing useful, and every row looks disabled and not yet downloaded. I'll have GetPath return the row's Path field, which is the relative key and the short download url. Enable is true when Path is non-empty. SetUrl becomes a string setter backed by a private field. SetFromInstal stores a flag.

IsDownloadedWWW is true if the asset came with the install. Otherwise it asks WWWDownloadUtilty.Instance for a cached WWW under GetPath(). I check that the instance isn't null so early calls don't throw. Callers of SetUrl that pass an int need a look, because the signature now changes. Tests should pin down several cases: an empty path is disabled, the url round-trips through SetUrl and GetUrl, the install flag alone makes the row count as downloaded, and a missing download utility reports not downloaded.